In the value-chain contextual shape view model, the regroup helper and the parent-slide helper use vague local names. `value` holds the id the shape had before it was ungrouped, and `rsl` means different things in two methods. Anyone reading `TryUpdateActiveInstance(value, rsl.Id)` has to trace back to learn which id is old and which is new. I want these locals named for what they hold so the code reads on its own, with behaviour left exactly as it is. This belongs with the same naming cleanup in other view models.

`UnGroupAndGroup` first gets the parent slide through `TryGetParent`. It stores `_shape.Id` in a local named `value` and ungroups the shape, keeping the ids of the child shapes. It then walks the slide's shapes from index 1 up to `Shapes.Count` and collects the positions whose ids match, and groups that range again. The new group is wrapped in a `PptShape`, given the value-chain name and tag, and passed to `_contextualShapesManagerService.TryUpdateActiveInstance` as the old id and the new id. `TryGetParent` casts `_shape.Parent` to `PppSlide` and falls back to `ActiveWindow2.ActiveSlide` when the cast gives null. Both methods call their result `rsl`, and `value` says nothing about the fact that it is the id from before the regroup.

The fix is to rename, nothing more. I'll use `oldId` for the saved id and `regroupedShape` for the new group, which makes the argument order of `TryUpdateActiveInstance` plain. I'll use `parentSlide` inside `TryGetParent`, which matches the name its caller already uses. I'm not reshaping `TryGetParent` into a null-coalescing expression. That would be a change in form, and this pass should stay a rename that is easy to review. The other files in this cleanup rename locals in the same way, such as `a` to `percentageText` and `temp` to `firstSeries`.

All of these are locals, so no caller and nothing outside the methods has to change. The name and tag strings, the loop bounds and the order of calls all stay as they are. For tests, the existing behaviour is what should be pinned down. After a regroup, the service should get the pre-ungroup id first and the new group's id second. The returned shape should carry the value-chain name and tag. When the parent is not a slide, the active slide should be used.